The method that builds the SSO sign-in URL stores the redirect address in a local named in snake_case, which breaks the C# camelCase convention the rest of the code follows. Rename it so the code reads consistently. The generated URL and the sign-in behavior must not change.

The method fills a nonce buffer, then builds a local holding the redirect address from the client's credentials URL, the environment domain and the DocuWare path. Later it interpolates that local into the query after the `redirect_uri=` key. The local is called `redirect_uri`, the same as the query parameter, so it looks like part of the protocol and not like a C# local. Locals in this method such as `urlBase` and `nonceBytes` are camelCase. I'm renaming it to `redirectUri`.

This is a rename only. I update the declaration and its one use in the return expression. The literal query key `redirect_uri=` stays as it is, because the identity provider expects that exact name. A quick check that nothing else in the method refers to the old name is all that's needed. The output string is unchanged, so an existing test on the generated URL, if there is one, should still pass as it is.